The profile header layout code in UIPlayerProfileInfoBlock is hard to follow because its local variables have meaningless names: flag, flag2, num, num2, num3, num4 and num5. The comments explain what each one means, but every use site still needs decoding. The locals should have names that say what they hold: the editable gate, the gift-button gate, the avatar side, the text column start, the detail row height and gap, and the details block height. Behaviour and layout must stay exactly the same. This is purely about making the code readable and safe to modify.

Right now the header builder computes a handful of locals and reuses them throughout. `flag` is `_Table.IsNULL() && !_IsNarrow`. It is passed to UIPlayerStatus.Create, gates the change_picture button together with `_Info.IsAccount`, and picks both the nick style and the nick's editable argument. `num` is the avatar side, 100 when narrow and 128 otherwise. `flag2` is `_Info.IsAccount || _Table.IsNotNULL()` and decides whether the gift button is created. `num2` is the text column's x: the avatar side plus 40 with a gift, plus 15 without. `num3` and `num4` are the detail row height and gap. `num5` is three rows plus three gaps.

The cause of the problem is simply naming. The comments already describe intent, so someone reading UIPlayerNick.Create or UIPlayerProfileInfo.Create has to map `num2`, `num3`, `num4` and `num5` back to those comments by hand. The nick line is especially dense: `flag` appears twice and `num2` twice on a single line.

I'll rename in place. `flag` becomes `isEditable`, `num` becomes `avatarSize`, `flag2` becomes `showGift`, `num2` becomes `textX`, `num3` and `num4` become `rowHeight` and `rowGap`, and `num5` becomes `detailsHeight`. I considered going further, for example pulling the text column or details rect into a helper, or replacing the literal 28f/22f and the ±4 nudge with named constants. That would restructure the method and blur the review, though. A straight rename is mechanically checkable, and the existing comments already explain the magic numbers. `uINode` is also poorly named, but it is captured by the ResizableNode and change_picture delegates. I'll leave it alone to keep the scope to the listed locals.

The main risk is a missed or swapped reference, so I'll check each one. `isEditable` has to appear in the status create, the change_picture condition, and both nick uses. `showGift` has to appear in the `if` and in the text column expression. `avatarSize` is used twice in the avatar rect and once in `textX`. `textX` is used twice in the nick rect and twice in the details rect. `rowHeight` and `rowGap` feed both `detailsHeight` and the last two arguments of UIPlayerProfileInfo.Create, and they must stay in that order. None of the new names may collide with parameters like `_Rect` or `_Info` or with lambda parameters like `_Node` and `_Parent`, and none do. The comments stay where they are and still read correctly next to the new names.

Nothing outside this method needs touching. These are locals, and no signature or call target changes.

A test, if one is written for layout, should pin the resulting rects across the four combinations of narrow or wide and table or no table, with account and non-account info. Wide with a gift should put the text column at 128 + 40 = 168. The details height should be 93 when wide and 81 when narrow. The details y should be `_Rect.height - detailsHeight` minus 4 when wide and plus 4 when narrow. The change_picture button and the account nick style should appear only for an account that is not at a table and is wide. Those values should match what the code produces before the rename.